Each failing call through the late-bound COM invoke wrapper leaks the description string that the server hands back in the exception info. A long test session that hits many errors slowly grows native memory. The description text should still reach callers, but that memory should be released once it has been read.

Right now, after `dispatch.Invoke`, the code reads the `bstrDescription` pointer out of the EXCEPINFO block in `excepInfo`. When it is non-null, it copies it into a managed string with `Marshal.PtrToStringBSTR`. That call copies the text but does not free the BSTR. The server allocated it for the caller, so the caller owns it, and nothing here ever gives it back. I'll restructure the assignment into an explicit null check: read the string, then call `Marshal.FreeBSTR` on the same pointer. The copy must happen before the free, and a zero pointer must be skipped.

The EXCEPINFO also carries `bstrSource` and `bstrHelpFile`, which probably leak the same way. I still need to check whether they are read or freed elsewhere. After freeing, the field in `excepInfo` still holds a dangling pointer. If the block is reused or inspected later, that pointer should be zeroed, or those later readers need a look. A test should check that the ArgumentException message still carries the server's description, and that a null description still works.